Ports numbered COM10 and above go to the wrong reader port, because only one digit of the port name is used. Also, when no M1 key is configured, the default key is one character short. Both should work correctly for readers on higher ports and with no key configured.

Right now the port index comes from `port.Substring(3, 1)`, so only the character right after "COM" is parsed. "COM3" gives index 2, but "COM12" gives index 0 and "COM25" gives index 1, so readers on two-digit ports open the wrong device and nothing reports it. I'll parse everything after "COM" with `Substring(3)`. The existing catch and the "COM0" fallback to index 0 stay as they are, so "COM" alone or a non-numeric suffix still falls back quietly. One side effect: a name with trailing characters after the digits, which used to parse through its first digit, now fails and falls back to 0. I should check what the callers actually pass in.

The fallback for `_KeyPass` is "00000000000", which is 11 characters. A key passed to `rf_load_key_hex` is probably a 6-byte key written as 12 hex characters, so the odd length looks like a typo. I'll make it 12 zeros and update the comment. Tests should check that COM3 maps to 2, COM12 to 11 and COM0 to 0, and that the fallback key is 12 bytes long.